When the reader view is turned 180°, dragging a zoomed page draws it at the wrong place, because the sprite offset is built from the view's height instead of the page's size. Separately, opening the next page keeps the previous pinch zoom instead of returning to the fitted scale. Both should behave correctly and be covered by tests.

In ViewPanel, calBodyX at ANGLE180 adds (this.Height - height + height) × Scale, which is just the view height times the scale, and calBodyY adds the same amount. The PanelX setter also writes the clamped value straight to the sprite X and skips calBodyX, so rotation is ignored there. At 180° the sprite should move right by the scaled texture width, and its Y should be just -newY. The 90° and 270° branches look right and stay as they are. The DefaultScale setter returns early when the value has not changed. Its own comment says it resets scale for the current angle, so a page that needs the same fit never resets the zoom. I'd rather drop that early return than add a second reset in UpdateTexture, so the setter does what its comment says.

The drag test turns the view to ANGLE180, drags it, and expects the body X to be PanelX + 1200 and the Y to be -PanelY. The pinch test loads a 1200×1600 page after zooming and expects Scale to return to fit, compared to 4 decimal places.